The panel-building and bundle-cleanup code in MAS_DespliegueCompleto carries redundant noise. It casts values that are already the right type, calls ToString on something that is already a string, and copies a loop variable into a throwaway local before removing and destroying it. Nothing is broken, but the clutter makes these routines harder to read and invites the same habits to spread. The related MAS_Despliegue and JsonWebReader code has the same patterns. I want this tidied so behaviour stays exactly the same while the intent is plain at a glance.

Right now, when MAS_DespliegueCompleto clones RecuadroMas, it writes `Instantiate(...) as GameObject`. Instantiate on a GameObject already returns a GameObject through the generic overload, so the cast does nothing. The same holds for `DownloadHandlerTexture.GetContent(uwr) as Texture2D`, since GetContent already returns a Texture2D. In the bundle unload loop, `(asset.name).ToString()` converts a string to a string before comparing it against `codigo+"_"+sufijo_OS+".unity3d"`. In the removal loop, `recuadro` gets copied into `eliminarCompleto`, and then `.gameObject` is taken on something that is already a GameObject.

None of these cause a fault; they just obscure the code. I'm dropping the casts and the ToString and using `recuadro` directly. The foreach is still safe even though it mutates `recuadros` with Remove, because the `break` right after it ends the enumeration. I'm keeping that break exactly where it is. I considered reordering to SetActive(false) after Remove, but that order is already there, and I want no behaviour change. Destroy(recuadro) targets the same object that Destroy(recuadro.gameObject) did.

There is one edge case. If `asset.name` were null, the old ToString would have thrown, while string equality with null simply yields false. Bundle names in LoadedBundles are probably never null, so in practice nothing changes. MAS_Despliegue has the same cast on RecuadroMasMini, and JsonWebReader has the same ToString comparison, so I'm updating both for consistency.

A test only needs to confirm that the behaviour is unchanged: cloned panels still appear active, the downloaded sprite is still assigned, the matching bundle still unloads, and deleting a code still removes and destroys exactly one panel.